When a report is designed with a number field, saved, and reopened, the field does not keep its number type. The report's data export therefore probably hands that column over as plain text, and the column statistics for it are not computed as numbers, or not at all. A field designed as an integer should stay an integer after saving and reloading. The statistics on an exported number column should then count every entry, report how many are empty, leave the empty ones out of the numeric figures, and give the right sum, mean and maximum.

When the report design is saved, each control is written as one row with a CONTROL_SUB_TYPE column. For a Controls1.DataField, the saving code records the primary key flag, PrimaryKeyIndex and MaxLength, but it leaves sSubType untouched. On load, the DataField branch restores MaxLength, PrimaryKey and PrimaryKeyIndex and nothing else. So DataFieldType is lost on the round trip, and every reloaded DataField comes back with its default type. That is the cause. Anything downstream that depends on the field type, such as the typed export table and the column statistics built from it, cannot work for number fields.

The column already exists, so I write CInt(.DataFieldType).ToString into sSubType when saving. When loading, I parse tData.sControlSubType with Integer.TryParse and cast the result back to Controls1.DataField.eFieldType. Using TryParse matters: reports saved earlier have an empty or non-numeric sub type, and those must keep the default type instead of throwing. I keep the enum stored as its integer value rather than its name, because the loading side parses an integer. The same save routine also decides the PARENT value. I am changing it so that only a missing parent gives an empty string, which means a control sitting directly on Root now stores Root's name. I still need to check that the loading code finds the parent by that name, and that older designs that stored "" for Root-level controls still load in the right place.

The test helper DesignAndSave needs a third control, an integer DataField called dfValue, and an optional value so the existing callers keep working unchanged. The optional value defaults to an empty string, so earlier tests fill dfValue with nothing. This also exercises the empty case for free.

The new test saves three entries with values "12", "30" and an empty one. It reloads the report from the file, so the field type has to survive the round trip, and then calls CreateExportDataSet(False). It collects the dfValue column and feeds it to ReportExportDataStatistics. After Show, it reads the text of the result fields. It should pin down that all 3 entries are counted, 1 is empty, 2 are used, and that the sum is 42, the mean 21 and the maximum 30. A mean of 21 instead of 14 shows that the empty entry is left out of the numeric figures rather than treated as zero. Comparing the displayed text against plain integers also fixes the formatting for whole-number results.